Menu buttons make a sound when pressed but stay silent when the pointer hovers over them. The hover effect should get a sound of its own so the menu feels responsive, without breaking the existing guarantee that effects with no clip play nothing and create no audio sources.

The sound test currently uses SoundEffect.Effect.ButtonHover as its example of an effect with no clip. It plays that effect and the unknown name "NoSuchEffect", then asserts the AudioManager has no AudioSource components. Once the build configuration names a clip for hover, that assumption is false and the test would fail for the wrong reason. Registering nothing for hover in the test would still fight the configuration. I'd rather use SoundEffect.Effect.None, which the configuration probably never maps to a clip. That keeps the "no clip, no source" case meaningful no matter which real effects gain sounds. The string "NoSuchEffect" case stays as it is.

Giving the Play button hover behaviour probably adds nodes after its label in the program dump. The start test's expected text ends with a newline after Label "Play", which ties it to what follows, so I'm dropping that trailing newline to check only the button and its label.

The tests should pin down three things. None and unknown names create no sources. ButtonPressed still plays once its clip is registered. The main menu's Play button still shows its label.